The test suite includes a check that builds a real WinForms ComboBox only to confirm that TabForm1.ComboBoxAddRange replaces a box's items. It tests control plumbing rather than the form's own input rules, and ties the unit run to a UI control. The suite should cover only that logic.

Right now ComboBoxAddRangeReplacesTheItems creates a ComboBox and calls TabForm1.ComboBoxAddRange twice, with "a","b" and then "c". It then asserts that exactly one item, "c", remains. Its comment says Opts refills every box this way on each refresh. Every neighbouring test checks the form's own rules, such as HandleDigital rejecting bad input or day 31 being refused in April. This one mostly checks that clearing and adding items on a WinForms control works. It also needs a live control inside a unit test, which probably makes it the most fragile test here, because control creation can depend on the threading model the runner uses.

I am deleting just this test and keeping ComboBoxAddRange and its callers as they are. I am not rewriting the test around a fake, because the helper has no logic of its own worth isolating. The other tests need no changes.